When building the first solution, the code deals every node round-robin into the routes as an ordinary optimizable element. Nodes that are marked optional should go into each route's optional elements instead. That way the optimizer can treat them as skippable from the start instead of as mandatory stops.

Right now, when the entity has at least one route, the code loops over `nodes` and hands node i to route `i % en.getRouteCount()` through `addOptimizableElement`. Each node goes at the current end of that route's optimizable elements. There is no check for optional nodes, so they land in the mandatory sequence. I want to split the list first. I collect the optional ones with a stream filter using an `OptionalNodeFilter` predicate and take them out of `nodes`. The rest keep the existing round-robin. The optional ones get their own round-robin, starting again at route 0, through `addOptionalOptimizableElement`.

`removeAll` drops every equal entry, which is fine as long as nodes are distinct. I need to confirm the predicate exists and matches how optionality is defined elsewhere. A test should check three things. An optional node never shows up in any route's optimizable elements. Optional nodes are spread across routes by index. The order and spread of non-optional nodes match the current behaviour when there are no optional nodes.